The Direct Payment finance page (financemod_directpayment.aspx) cannot be built or served as it stands. Its compiled page class lacks the student-selection popup and the rendering of the main content area. It also pulls in FarPoint Spread namespaces that the page does not need. Staff need the page to load and show the voucher form. They also need the "Select the Student" popup: a college and batch filter, a Go button, a results grid, and Ok/Exit buttons, so they can pick a student as the payee. Without this, direct payments to students cannot be entered through this page.

The page class for financemod_directpayment.aspx is split across more than one part. The other part is being made partial. It gets a control-tree builder that sets the master page, turns event validation off, and registers content templates for "head" and "MainContent". That builder refers to content-building methods, and the MainContent content has to both build its controls and render them. In this part I have the builders for the earlier controls. The student-selection popup and the method that writes the MainContent markup around its child controls are missing, so the page has nothing coherent to compile or render.

The top of this part also imports FarPoint.Web.Spread.Model and FarPoint.Web.Spread.Charts. Nothing in the page seems to use those namespaces; the grid here is a plain FpSpread with a SheetView. I will drop both imports and keep the `#line` markers as they are. The code-behind for TermUpdateBatch drops the Model import in the same way, so the two stay consistent.

For the popup I am following the pattern the class already uses rather than building controls by hand in the code-behind. There is one private builder per control, marked DebuggerNonUserCode. Styles are set through IAttributeAccessor. Static HTML goes in either as LiteralControl strings or as resource-based literals. The popup is an HtmlGenericControl div named popupstud with the popupstyle class, hidden by default. It contains:
- a close ImageButton (imagebtnstud);
- the "Select the Student" heading;
- college and batch labels with dropdowns, where ddl_college1 posts back on change;
- a Go button;
- an error label, lbl_errstud, hidden, bold and red;
- the fproll spread, hidden, with one "Sheet1" sheet and a selection colour;
- Ok and Exit buttons, both hidden.

The MainContent render method writes the header and the maintablestyle table. It renders the container's controls by index from 0 through 22, then writes the closing markup.

Several things can break quietly, so I need to check them. The code-behind must define imagebtnstud_Click, ddl_college1_SelectedIndexChanged, btn_studgo_Click, btn_studok_Click and btn_studexit_Click with matching signatures. It must also declare fields for every control I assign, including popupstud, fproll and ddl_batch1. The resource-based literals use offsets 14025/449, 14474/450 and 17181/12000. These have to line up with the page's string resource, which is set with the SetStringResourcePointer call in FrameworkInitialize; a mismatch would render garbled markup rather than fail loudly. The render method indexes Controls[0] to Controls[22] directly. The content builder therefore has to add exactly those controls in that order, or rendering throws or puts controls in the wrong table cells. That order still needs a look.

Some behaviour rests on the defaults I set here, and the code-behind probably relies on them. The popup, grid, Ok and Exit buttons start invisible, so the code-behind has to show them, presumably when the student button is pressed and after Go returns rows. ddl_batch1 does not post back, so the batch choice is only read when Go is clicked. The other generated files swap System.Web.HtmlControls for System.Web.UI.HtmlControls, and one also drops DynamicData; the HtmlGenericControl references here are fully qualified, so they resolve without those imports. The new DAccess2 runs queries against MySQL, so whatever Go does to fill fproll goes through that path.

A test should confirm that the page compiles and loads under its master page with the voucher table rendered, and that the popup is absent from the first response. It should check that opening the student selection shows the popup with the college list filled. Changing the college should post back. Go should either fill the grid and reveal Ok and Exit, or show lbl_errstud when no rows come back. Ok should carry the chosen student into the roll number and name fields, and Exit or the close image should hide the popup again.